In the pixel loop that makes near-black pixels transparent and other semi-transparent pixels opaque, the local holding the new colour is called `size`. That name is misleading and slows down anyone reading or maintaining the code. It should be renamed to say what it holds, with no change in behaviour.

The loop reads each pixel with `img.GetPixel(w, h)`. When R, G and B are all below 2, it writes back the same colour with alpha 0. Otherwise, if alpha is not 255, it writes the colour back fully opaque. In both branches the temporary colour is stored in a variable named `size`. That suggests a dimension, when it is really the adjusted pixel colour passed to `SetPixel`. Reading it invites a double take about whether some size calculation is involved.

I'm renaming it to `recoloured` in both branches. Each declaration is scoped to its own block, so they don't clash and nothing outside depends on them. I could inline the `FromArgb` call into `SetPixel` instead. Keeping a named local leaves each step readable and the change trivially reviewable. The conditions, alpha values and thresholds stay exactly as they are. No test is needed beyond confirming the project still builds and the output is unchanged.